The assembly-info cache invalidation in the project model's file-system change handler still switches on the old file change type names. The change-type enum now uses a smaller, renamed set of kinds, so this switch must use them too. Otherwise the file stops building, or events miss their case and the cache serves stale assembly data.

Right now the handler switches on delta.ChangeType. FILE_ADDED invalidates the new path and its parent. FILE_DELETED and FILE_SET_CHANGED invalidate the old path. FILE_CONTENTS_CHANGED invalidates both old and new paths. FILE_ATTRIBUTES_CHANGED does nothing. The enum has been reshaped, so these labels no longer match it. The other project-model handler I'm updating alongside already maps the old content and attribute kinds to CHANGED and UNKNOWN, and the may-change-LMT, delete and name-change kinds to ADDED, DELETED and RENAMED. I'll use the same mapping here so both consumers agree. ADDED, DELETED and RENAMED keep the same invalidation bodies. CHANGED keeps the dual invalidation. UNKNOWN takes the no-op slot that attribute changes had.

I'm only relabelling cases, not changing behaviour, so the case that calls ResetRecursively and the default branch stay as they are. One thing still needs a look: a rename invalidates only delta.OldPath, both before and after, and I should confirm that is intended. UNKNOWN is also broader than "attributes", so it's worth checking that nothing identity-relevant arrives under that kind. A test should feed one delta of each kind and assert which paths get invalidated, especially that CHANGED touches both paths and UNKNOWN leaves the cache untouched.